The web-service proxy's asynchronous completion callbacks for the project, document, user and incident operations stop working once the completed events are declared with explicit add/remove accessors. The callbacks still test and invoke each event by its public name, which only a field-like event allows. Every callback needs to raise its event through the delegate that actually holds the subscribers. The behaviour must stay the same: nothing is raised when no one is subscribed, and Results, Error, Cancelled and UserState are passed on unchanged. Without this, the checkin policy's asynchronous Spira calls cannot report results or errors.

Each `On…OperationCompleted` method here follows the same shape. It receives the `object arg` that `InvokeAsync` hands back and checks whether the corresponding event, such as `Project_RetrieveByIdCompleted` or `Incident_RetrieveByIdCompleted`, is non-null. If it is, it casts `arg` to `InvokeCompletedEventArgs` and raises the event with typed completion args. `Project_SaveCustomProperties` returns nothing, so it is raised with a plain `AsyncCompletedEventArgs` holding only Error, Cancelled and UserState.

The problem is how the callbacks reach the event. Comparing an event to null and calling it like a method only works for a field-like event, where the compiler creates a hidden backing field. Once the events move to explicit add/remove accessors, which the rest of the proxy is probably also doing given the matching work in the requirement and data-mapping sections, the event name can only appear on the left of `+=` or `-=`. Then every one of these callbacks fails to compile. The events' subscribers will live in private delegate fields, and the raising code has to read and invoke those fields directly.

So in each callback I swap the event name for its backing field: `ab` for Project_RetrieveById, then `ac` through `aq` in declaration order, ending with Incident_RetrieveById. The names are terse and why they were chosen is unclear to me. What matters is that each field is the exact one the matching event's accessors write to. If `ag` were wired to Document_AddUrl's accessors instead of Document_AddFile's, handlers would get the wrong args type or nothing at all. I will check each pairing against the declarations, probably in a sibling part of this partial class, before trusting the letters. I won't rename the events themselves or use an `OnXxx` raiser method. Callers subscribe by the public event names, and the callbacks are already the single raising point, so an extra layer adds nothing.

The edge cases stay as they are. With no subscriber the result is dropped silently, including any Error or cancellation, as the existing comment says. The null check and the invoke read the field twice, so a handler removed on another thread between the two reads could cause a null invoke. That race was already there with the field-like form and is not what this task is about. The cast of `arg` stays unconditional because `InvokeAsync` always supplies `InvokeCompletedEventArgs`. Each typed args class still receives `invokeArgs.Results` unchanged, and the void operation still gets no results array.

Elsewhere, the event declarations need accessors that add to and remove from these fields, and the fields must have the right delegate types. The requirement callbacks (`bk`, `bl`, `bm`) and data-mapping callbacks (`n`, `o`) are getting the same treatment. Another part of the namespace is gaining typed completion args classes such as `System_GetWebServerUrlCompletedEventArgs` and `Connection_AuthenticateCompletedEventArgs`. Any callback I miss will simply fail to build, so the compiler acts as a sweep, but only for callbacks that still name an event. A callback pointing at the wrong existing field would compile cleanly, so the pairing check matters more than the build.

A test should subscribe to several of these events, for example Project_RetrieveById, Project_SaveCustomProperties and Incident_RetrieveById. It should drive the completion callback with a known `InvokeCompletedEventArgs` and assert that the handler fires once with the right args type and the same UserState, Error and Cancelled values, and that Result matches for typed args. It should also cover unsubscribing: after `-=`, the callback raises nothing and throws nothing.